The sound players build Resources paths by wrapping the file name looked up from MasterDBManager in a needless string.Format("{0}", …). This is noise that hides a plain concatenation. The wanted outcome is simpler, clearer path building with the same loading behaviour.

In SoundSEPlayer, both Play and PlayOneShot get seName from MasterDBManager.GetSoundSEFileName(tag). Each then loads the clip from "Sound/SE/" plus string.Format("{0}", seName). A format with a single "{0}" placeholder and nothing else just gives back the string. The only extra cost is the format call. So the clearer form is to append seName to the prefix directly. I keep the concatenation instead of moving the prefix into the format string, because a format there adds nothing and reads worse.

One edge case needs a check. If seName is null, the format call probably yields an empty string, and concatenating null does too. So the path should stay the same either way.

The same pattern sits in SoundBGMPlayer for "Sound/BGM/", and I clean it up there too. Other players may repeat it, so I'll search the project for it. A test should confirm that the same tag loads the same AudioClip as before, for both SE and BGM.